When a view changes while a transition is running, the change sometimes lands on the wrong view or gets lost. An update requested mid-transition should always apply once the transition finishes, and it should apply to the view just navigated to, not the one being left.

Right now DoRunTransition builds the whole promise chain as soon as the transition starts. ReplaceUpdated(target) runs before doneHandler, and the done handler probably pushes the target onto the history. So the replacement likely hits the entry below the new top. The second problem is UpdateViewDeferred. It is checked for null when the chain is built, so a deferred update assigned while the transition plays is never picked up. The _transitionIsRunning flag clears anyway, and the update is dropped.

I'll reorder the chain so doneHandler runs first, then ReplaceUpdated, then the deferred update. The deferred step will read UpdateViewDeferred when it actually runs and return Promise.Resolved() if it is null, so the chain's shape never depends on its state at start. Tests should set a deferred update during a running transition and check that it runs. They should also check that an updated target replaces the newly pushed history entry, and that the running flag clears only after both steps.